The declaration's deadline in RCP1 depends on the date typed in R5P1, but whether that date is recognised depends on the Windows regional settings of the machine. On a machine with another culture, a day-first date like 05.03.2024 can be misread or ignored, which gives a wrong or stale deadline. The date should be read the same way everywhere.

When R5P1 changes, the handler calls IsDate on the text and then Date.Parse. Both follow the current culture. The date is written day-first with dots, as F4 fills it in (dd.MM.yyyy). Under a month-first culture, 05.03.2024 either parses as the wrong date or fails, and RCP1 then keeps its old deadline without any notice. The fix is to pin the format instead of trusting the thread culture. I use TryParseExact with the invariant culture and the patterns d.M.yyyy and d.M.yyyy. (with a trailing dot, which local writing often adds). I allow surrounding whitespace, and UpisiRok gets the parsed value directly. The other option the code suggests is changing the application culture, but that affects far more than this one field.

Some edge cases. Single-digit days and months still match. A two-digit year or a slash-separated date no longer matches, so RCP1 keeps its previous value. That is the same fallback as today for an unparsable date. The exchange-rate import gets the matching culture-independent treatment. A test should check that 05.03.2024 gives a deadline based on 5 March under both en-US and sr-Latn cultures, that the trailing-dot form is accepted, and that an invalid text leaves RCP1 unchanged.